Building a window shape from a bitmap fails or comes out wrong whenever the image is not square. A wide image crashes, and a tall one loses its lower rows. A fully transparent image should give an empty region instead of an error.

GetRegion walks row indices and reads bitmap.GetPixel(rightX, i), and probably the matching left pixel, with i as the row. But the loop is bounded by bitmap.Width. On a bitmap wider than tall, i runs past the last row and GetPixel throws. On a taller one, the rows below Width are never scanned, so the outline is cut short. The bound has to be bitmap.Height. Nothing else in the loop changes.

A fully transparent bitmap, or one with almost no opaque edge pixels, leaves leftPoints with too few entries, and AddPolygon cannot make a polygon from fewer than three points. I'll only add the polygon when there are more than two points. Otherwise the empty path gives an empty Region, which is the natural result and lets callers go on. The GraphicsPath is also never disposed. The Region constructor copies the path, so a using declaration is enough. The test should pin a wholly transparent 30×20 bitmap: the call must not throw, and the resulting region must not contain (10, 10). The existing shape assertions should still pass.